The Rue–Salvesen JAGS data preparation only works for a 20-team, 38-round double round robin. The round count is derived from a formula, and the per-match window is hard-coded to 38. The fallback line-up crashes when fewer than eleven players had minutes. The line-up scale is almost never divided by the team's rate. Each player's rating also counts statistics from the match being predicted. I want the data builder to handle stages of any shape and survive thin line-up data. The scale should be meaningful, and no information from the predicted match should leak in. As it stands, predictions are biased and other leagues cannot be run.

Right now NoRounds is computed as NoMatches divided by NoTeams, times two, then cast to int. That only equals the real number of rounds when every team plays the same number of matches. Any other shape either truncates or simply gives a wrong count. GetMatchSpecificJagsData separately sets days to 38, regardless of NoRounds. For a stage that isn't 20 teams playing each other twice, the DayMx columns and the round indices no longer agree. I'd rather measure the count directly: NoRounds becomes the largest number of matches any team in Teams plays, counting both home and away. That equals 38 for the standard case, and it is never smaller than any team's real count. days should just reuse NoRounds so the two cannot drift apart. The other model builders (the DixonColesDynamic one and the other RueSalvesen variants) use the same formula and the same literal 38, so they get the same treatment.

When there is no probable line-up for a match, the else branch builds a ProbableLineUp from homeLineup[0] through [10] (or the away equivalent). With fewer than eleven entries that indexing throws. I'll guard the branch with Count > 10. Then homestartingEleven or awaystartingEleven stays at whatever it was initialised to, probably 0. The existing code already turns a zero rating into 1 before taking the log, so a short line-up becomes neutral instead of crashing. I should confirm the initial value is indeed 0 so that conversion applies.

The scale divides the line-up rating by Math.Max(1, attackMx). attackMx is total goals over lines times 90 minutes, a per-minute rate far below 1. So the Max almost always wins, and temp is just the raw line-up sum. That defeats the point of comparing the eleven with the team's own rate. I'll divide by attackMx directly and return 1 when it is exactly 0, which happens early in the season before a team has scored. A neutral 1 matches the zero-to-one convention used further down. I considered a small epsilon floor, but it would produce huge scales for teams that have barely scored. An explicit zero check is clearer.

CalculatePlayerAttackContribution sums goals, scoring attempts and passes for m from 0 up to and including matchidx. That means the match being predicted feeds its own predictor, which is leakage. The loop bound becomes strictly less than matchidx, and the summary comment changes to say "before matchidx". For the first match, the sums are then zero. The minutes denominator needs checking so that zero played minutes does not divide by zero. The existing rating formula probably guards this already, but I'll look.

A related bug in another builder is that PassingAccuracySoFar adds AccuratePass / Math.Max(1, TotalPass) in integer arithmetic. That is 0 unless every pass was accurate, so it gets a double cast. The same player-rating loop and scale logic in the sibling files need identical edits so all models stay consistent.

For tests, I'd pin down several things. A 20-team, 380-match stage should still give NoRounds of 38 and a DayMx with 38 columns. An unbalanced fixture list should give the maximum per-team count. A match with ten or fewer players and no probable line-up should not throw and should give scale 1. A team with zero goals should give scale 1. A player whose only statistics are in match k should have a zero contribution when predicting match k.